The holiday settings dialog has three problems. Pressing Enter cancels instead of confirming. When a user clears a holiday's end date, the "no end date" state is never saved, so the old flag lingers. The grid row built from the dialog's values also leaves out the holiday's duration. All three should behave as users expect.

Three separate faults sit in SetHolidayFrm. In the designer setup, AcceptButton is bound to btnCancel, so Enter discards the user's edits. It should point at btnOk. In the attribute-building code, apatDtplIsED is added to the hash only when sED is non-empty. The existing comment says outright that a cleared end date leaves no "0" flag behind. That is the bug: a holiday that previously had an end date keeps its stale flag. I'll gate on sIsED instead. It probably always comes back as "0" or "1" from GetIsCharForCheck, so the flag is written in both states. The comment will be updated to match. apatDtplED itself stays conditional on its own value.

Where the row is filled, Id, StartDate, EndDate and IsEndDate are set, but Duration never receives sDay, so the grid shows no length. I'll assign it. A test should clear the end date, save, and check that apatDtplIsED is stored as "0". It should also check that Enter triggers OK and that the row's Duration matches the entered day count.